The fire demo's particle system should be playing when the demo runs, the same way it would in the real game when its object becomes active. Today the setup starts the fire and explosion effects by hand, which does not match real start-up behaviour. The setup should let the effects start on their own.

The setup currently calls Play() on the "Fire" particle system right after creating it under "Fire Demo". That parent is built inactive and only turned on later with demo.SetActive(true). The explosion under "Prefabs/Explosion" is also played by hand before CFX_AutoStopLoopedEffect is attached. Calling Play() on an object that is not yet active does not match how these effects start in a real scene. In a real scene a particle system probably starts itself when it is activated, and the auto-stop component expects to act on that start. The hand-made calls hide whether the system starts on its own, so I am removing both and letting activation start the effects.

This depends on the particle system starting when it is activated. Other files change alongside this one, and I still need to check that they cover that behaviour, because without it nothing would start the fire. The explosion's own activation timing also needs a look. In the tests, the fire demo check should confirm that the "Fire" ParticleSystem's isPlaying is true after the waits. That confirms the fire is running without any manual Play().